Turning a collection of keys into a table for query restrictions means writing DataSetToolsInPractice.ToDataTable(keys) everywhere. This reads poorly inside long expression chains such as Restrict(...In(...)). The conversion should read as a method on the key collection itself, with the same resulting table.

Today each caller passes its key sequence to the static DataSetToolsInPractice.ToDataTable<T>(IEnumerable<T>), which builds a single-column table whose column is named "Key". The result is wrapped in new Expression(...) and used with In(...). In this file that happens twice. One place builds the client-key filter for _editMultipleClientEngagementsControl1.SystemFilter. The other builds keyExpression from engagementTemplateKeys, so a client is only asked for templates it does not already have. I can make the conversion read naturally by adding `this` to the generic ToDataTable<T> parameter. That gives an extension method without a new helper or a second implementation, so behaviour stays identical.

Call sites across the setup screens then become keys.ToDataTable(). Chains like selectedEngagements.Take(ResultLimit) or Enumerable.Take(selectedClients, ResultLimit) also simply end in .ToDataTable(). The static form still compiles, so leftover callers are not broken. Still, I update every use I find so the style is consistent. I also need to check that no other visible ToDataTable extension on IEnumerable<T> makes these calls ambiguous. A test should confirm the extension yields the same one-column "Key" table as before, including for an empty sequence.